Building the driver data for a display crashes on some layouts and feeds. If a team name or abbreviation field sits near the end of the real-time data string, taking the name throws because fewer characters remain than the field expects. If the column layout reaches past the end of the driver buffer, writing the column byte throws an index error. Rendered team text can also come out longer than the size asked for. I want short fields to use whatever characters are there, out-of-range columns to be skipped quietly, and rendered text to never exceed the requested size.

The column loop reads a character from `rtdBuffer` at `bufIndex` and fetches the current byte for the column. When `driverIndex` is beyond `driverData.Count`, that byte is already defaulted to zero. The read is guarded, but the store at the bottom of the loop is not. It always assigns `driverData[driverIndex - 1] = colData`. So any layout whose columns run past the driver buffer throws on that write. The comment there even says the store needs the index to be inside the buffer, so the code knows about the limit but does not enforce it.

The team cases fail in a different way. `H_TEAM` and `G_TEAM` call `rtdBuffer.Substring(bufIndex, 20)`. `H_ABBR`, `G_ABBR`, `H_TEAM16` and `G_TEAM16` take 10. `Substring` throws whenever fewer characters than that remain after `bufIndex`. A feed that ends partway through a name field brings the whole update down. Since `rtdBuffer[bufIndex]` has already been read successfully at that point, at least one character remains. I can cap the length at `Math.Min(n, rtdBuffer.Length - bufIndex)` and always get a non-empty, valid substring.

I considered padding the string out to 20 or 10 with spaces instead. That would change the text `SetTeam` and `SetTeam16` see, and trailing spaces could affect how the alignment options place the name. Passing the shorter real content keeps the rendering honest. I still need to check that `SetTeam` and `SetTeam16` handle a string shorter than the usual field without indexing into it at a fixed width. They probably only iterate over what they receive, but I'll check.

For the store, I could grow `driverData` to fit the layout. But the buffer size is probably fixed by the display hardware, and extra bytes would then be pushed out through `UpdateDriverData`. Guarding the write with `driverIndex <= driverData.Count` matches how the read is already guarded: columns outside the buffer are read as zero and simply never written. I'll update the comment to say that.

The text-rendering routine near the end of the file appends bytes per character, including spacing, and advances `column` by `width`. It does not stop at `size`. A long name in a wide font can therefore return a buffer larger than requested. Callers probably copy it into the team region of `driverData`, which could run into neighbouring data. Capping the width inside the loop would mean working out partial-character cut-offs. Trimming `textBuffer` back to `size` just before returning is simpler and gives the caller exactly what it asked for. A buffer shorter than `size` is left alone.

Tests should cover the following. An `rtdBuffer` where a `H_TEAM` field starts with fewer than 20 characters left, and an abbreviation or `TEAM16` field with fewer than 10, should both complete without exceptions. The short text should be rendered, not dropped. A column layout that references a `driverIndex` greater than `driverData.Count` should leave `driverData` unchanged at that position and still reach `UpdateDriverData`. A team name long enough to overflow in the wider font should produce a text buffer of exactly `size` bytes. A name that fits should produce the same bytes as before.